The disbursement translator still compares ledger types and billing statuses against its own older enum names rather than the shared accounting constants. The rest of the accounting library is moving to those shared constants, so this file will probably stop building or drift out of step with them. Disbursement and disbursement-set balances must keep counting only entries on the office ledger, plus entries with no ledger. InvoiceBalance must still be filled only for billed disbursements that have an invoice item. The behaviour should stay the same; only the source of the values should change.

In three places the translator works out `Balance` the same way. It filters `backing.LedgerEntries` to entries whose `Ledger` is null or whose `Ledger.LedgerType` equals `LedgerType.LegalFees`. It then sums the amounts with debits negated. Separately, `InvoiceBalance` is set only when `backing.BillingStatus == DisbursementBillingStatus.Billed` and an invoice item exists. Both comparisons use enum names that the other accounting library files are dropping. Those files now compare against `LANBEREX.Accounting.Interface.Constants` values, cast to `short`, `int` or `long`. Examples are `BillingStatusType.Billable` and `WorkItemStatusType.Finalized` in the billable-entries extension, and `WorkItemType.TimedFee` in the expressions. This file has to follow suit so it stays consistent and keeps building.

I will import the constants namespace and compare with `(short)LedgerType.Office` and `(short)BillingStatusType.Billed`. The `short` cast matches how the other files compare against the entity columns, which are probably stored as `short`. I could leave the old enums in place or add a local alias, as another translator does for `EntityAssociationType`. That would keep two parallel sets of values alive, which is the split this work is removing.

The risky point is the ledger. I am assuming the ledger the old `LegalFees` name pointed to is the one the shared set calls `Office`. I still need to check that the numeric values match, because a wrong mapping would quietly change every disbursement balance without any build error. I will do the same check for `Billed`. The three balance sites are copies of one expression, so all three must change together. Otherwise the summary, detail and set views would disagree. Entries with a null `Ledger` still count toward the balance, and an empty set still gives 0.

Tests should pin down the documented balance example. Credits of 100 and 20 with a debit of 30 give 90. An entry on a non-office ledger must be ignored, and an entry with no ledger must still count. For `InvoiceBalance`, a billed disbursement with a matching invoice item should return the invoice's balance. A billed disbursement without an item should return null, and so should a disbursement in any other status. These tests should be run against each of the three translation paths.